When a segment's commission total is empty, the benefit commission total for the whole illustration is wiped to empty. The cause is that every non-"04" segment is trimmed to the shortest length seen. An empty segment should contribute nothing and leave the running benefit total as it was, so that illustrations keep their benefit commissions.

For each segment whose SegmentProductCode is not COI_StandardRateClass ("04"), the code resizes BenefitCommissionArray to the minimum length of itself and CommissionsTotalArray. It then adds the two element by element. That trimming mirrors the behaviour at 549. The comment already admits the consequence: if CommissionsTotalArray has zero elements, the minimum is zero and BenefitCommissionArray is truncated to nothing. Every later segment then adds into an empty array, so the benefit total stays empty for good. A segment with no commission data is really an absence of contribution, not a zero-length horizon.

The narrowest fix is to skip the whole block when CommissionsTotalArray.Count is 0. I would leave the resize to shortest length for non-empty arrays, because that behaviour is deliberate and matches 549. Special-casing the empty case inside GetMinLength would probably also touch other callers, so I am avoiding it. The comment needs to say that an empty total is skipped. A test should use a non-"04" segment with an empty total placed between two populated segments, and check that the benefit array keeps the earlier values and still sums the later segment. A second check should confirm that unequal non-empty lengths still trim.